The audit export policy for change records still relies on its own audit-specific flag, discovery-status type and event id, and calls `Set` with `raiseEvents: false`. The rest of the audit code is moving to one shared set of history-record property names, flags and discovery statuses. This policy should decide readiness, mark records as exported and write the change-event log entry using the same shared definitions and the same `Set` usage as that code. Otherwise the exporter and the discovery code can disagree about what "exported" or "pending" means for the same record.

Today the policy builds an export copy, adds `managedSystemName` and `originatingSourceName`, fills `userPrincipalName` and `distinguishedName` from the last state, and writes the serialized export under `EventLogId.ChangeEvent`. It then ORs `GraphStateFlag.AuditExported` into the request record's `flags`. Readiness means that bit is clear and `discoveryStatus` is not `AuditDiscoveryStatusType.Pending`. The initiator discovery code now writes statuses from the `discoveryStatus` enum instead, with `pending` as its starting value. Its initiator and discovery property names now come from `HistoryRecordProps`, while its managed-system and persistent-id filters still use `PropName`. If this policy keeps comparing against the older type and flag, its "not pending" and "already exported" checks may stop matching what the discovery side stores.

So I am switching the readiness check and the flag write to `HistoryRecordFlags.changeEventLogWritten` and `discoveryStatus.pending`, and logging under `EventLogId.ChangeRecordAudit`. I am not adding a mapping layer between the old and new types, because two vocabularies for one stored integer is exactly the drift I want to remove. Records stored earlier with the old bit are probably a concern. Whether `changeEventLogWritten` has the same numeric value as `AuditExported` needs a look. If it does not, already-exported records could be exported again.

I am also dropping `raiseEvents: false` from the `Set` calls here, as the categorizer policy does with `auditCategories`. I still need to check what plain `Set` does about change handling. The comment above `managedSystemName` describes the old argument, so it needs to be corrected or removed. Tests should pin that a record with the flag bit set, or with status `pending`, is not ready. They should also pin that a written record gets the bit and that the log entry uses the new event id.